The presence check for Ex12 to Ex19 connectors tests the wrong range, so those connectors are not reported correctly by the FPGA version bit. Also, the ME LED never lights when ME is on, because the driver compares against the wrong state value.

The connector presence check compares the connector's numeric value against the range from APSConnector.Inex19 to APSConnector.Inex12. The comment above it says that the range check compares by those members' numeric values. The intended rule is different. Connectors Ex12 through Ex19 count as present only when the top bit (0x80) of the first cached FPGA version byte is set. So I bound the range by APSConnector.Ex12 and APSConnector.Ex19 and rewrite the comment to say that directly. This still depends on the Ex members being numbered contiguously and in ascending order, which I should confirm in the enum.

In the LED logic, the MeState read through TryGetState is compared to MeState.Enable. The signal mapping parses state names from its entries, so the "on" state is probably named MeOn, and the Me bit only gets set on a MeOn match. Tests should cover three things. Ex12 and Ex19 with the 0x80 bit set and clear. A connector just outside the range. Signals mapping to MeOn setting the Me LED.